The Y-axis label on the chart appears near the right edge of the canvas instead of beside the vertical axis. It should sit just left of the axis, in the left margin, so readers can tell which axis it names.

Right now the label's horizontal position is set through Canvas.RightProperty with Margin.Left. That measures the distance from the canvas's right edge, so the label's right side lands Margin.Left away from the right border, far from the Y axis. What I actually want is for the label's right edge to meet the left margin line. Since Measure and Arrange have already been run by hand, ActualWidth holds a real value. So I can set Canvas.LeftProperty to Margin.Left minus ActualWidth. Keeping Canvas.Right with some other value would still anchor the label to the wrong side. The vertical calculation through Canvas.TopProperty stays unchanged.

One edge case: if the label is wider than the left margin, the left position goes negative and part of the label is probably clipped or drawn off-canvas. I'm accepting that rather than clamping it. Another chart class has the same placement code, and it needs the identical fix. A test should check that the label's left position plus its ActualWidth equals Margin.Left, and that its top position is the same as before.